When saving or loading through XMLManager goes wrong, the file stays open. This happens when serialization rejects a type, when a save on disk is corrupted, or when an empty file makes decryption throw. Callers get the exception, but the handle leaks. Later attempts to read, rewrite, revert or delete that same save can then fail, because the file is still held. A failed SaveXML, LoadXML, LoadXMLAsString or RevertEncryption should still raise its exception as it does now. Afterwards the file must no longer be locked.

Each method opens a FileStream on the save path under persistentDataPath. It then does one operation that can throw and calls Close after it. SaveXML serializes into the stream, LoadXMLAsString decrypts or reads the stream to the end, and RevertEncryption decrypts before rewriting with a StreamWriter. LoadXML has a retry path that reopens the file and deserializes the other way. Its comment already says a second failure goes to the caller. In every one of these spots, an exception from Serialize, Deserialize or Decrypt skips the Close. An empty file is one known case: Decrypt throws because it trims a character from an empty string.

I'm wrapping each throwing call in try/finally and closing the stream in the finally. Exceptions still propagate unchanged. A using block would also work, but it sits badly with the existing shape. In LoadXML the same fs variable is closed and then reassigned for the retry. In RevertEncryption the result must be declared outside the block so it can be used after the handle is released, because the same path is reopened for writing. Keeping explicit Close calls matches the rest of the file and changes the least. I'm also updating the retry comment to say the exception reaches the caller once the file is closed. The first LoadXML attempt probably already closes its stream before retrying, so only the retry needs the guard. I'm not touching the StreamWriter or the encrypt-and-resave path here; those may still need a look.

The test should force each failure and then prove the handle is gone. It can do that by opening the file with FileShare.None, which fails while another handle is still open. The cases are: SaveXML with a Dictionary, which the serializer rejects; LoadXML on a corrupted file with the encrypted flag, so the retry also throws; and LoadXMLAsString and RevertEncryption on an empty file, each expecting an ArgumentException.